Three street behaviours are broken. A car thief whose target car drives off or is removed before he reaches it never gives up and leaves. A story NPC that idles and then leaves after failing pays out its rewards instead of its penalties, the reverse of how finished events settle. An attraction stops drawing new passers-by as soon as any parentless prop with a collider, such as a lone crate, sits in its range. Each should behave sensibly: the thief goes away, the failed NPC costs penalties, and the attraction keeps pulling people in. Regression tests should cover all three.

The thief's tick compares parkedCarSlot.trafficCar.CurrentState against TrafficCarState.Parked to decide whether to switch to PrepareToLeave. When the car is removed from its slot, trafficCar is probably left null, so that read fails every tick and the thief never reaches the leave path. The fix is to treat a missing car the same as a car that is no longer parked. The test puts the player far off, waits for a CarThiefNPC to appear, finds the slot's car by isThiefTarget, removes it through TrafficManager.RemoveCar, and then waits up to 60 for the thief object to be gone.

In StoryNPC's idle-leave path the branches are swapped: when CheckFailConditions passes it calls Rewards, otherwise Penalties, which is the opposite of MarkDone. I want the same order as MarkDone. The test sets up an NPC event with a leave condition, a fail condition, money:5 as reward and money:-3 as penalty. It waits for "stranger" to appear, sets the fail flag before the leave flag so failure is already true when he goes, and expects money to drop by exactly 3. That catches both the swap and any double payout.

Attraction reads collider.transform.parent before it checks for the "Feet" name, so any collider in range without a parent throws and ends the scan. Requiring every collider to have a parent is unreasonable. It is better to move the parent lookup after the name filter so only Feet colliders are dereferenced. The test adds a bare crate with a BoxCollider2D at the origin, in range, counts AttractedNPC after a second, and expects the count to grow within 20. It checks that later walkers are still drawn, not only the first batch.

Other files get related fixes. The thief's far-flee turn uses the wrong side comparison. GuideNPC pays rewards and enters the interior even when it never reached its goal. PreacherNPC can set Leave and then have Walk overwrite it in the same tick. Those need their own tests, but the three above are the ones I am pinning here. Each test leaves flags and money checks local to its own event so they don't interfere.